The test helpers that build scene objects for the purchase, friends and versus tests each carry their own private copy of the same small routine. That routine creates a named GameObject and parents it under another one. Any fix or tweak to it has to be made in several places, and the copies can drift apart. The tests should share one implementation of this routine, and their behaviour should not change.

Right now CurrencyPurchaseTests has a private static Child(parent, name). It makes a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. The setup uses it for the pack's Quantity and Price text meshes and for the shop's GetFreeStuff and W3iButton objects. AccountAndFriendsTests, VersusBoard and CampaignBoard each have the same three-line method. Nothing about the behaviour is wrong. The problem is the duplication.

I'll keep the method that already lives in CampaignBoard and raise it from private to internal, because the tests sit in the same assembly. I'll delete the other copies and have every caller use CampaignBoard.Child. The other choice would be a new shared utility class. But CampaignBoard is already the board the other fixtures lean on, and VersusBoard already reads CampaignBoard.Lanes, so reusing it adds no new type. In this file that means four call sites in the setup and the removal of the local method. AccountAndFriendsTests and VersusBoard need the same treatment, including the reflection-driven Prefab helper and the spawn-point loop. There are no new edge cases, because the body is identical everywhere. No new test is needed. The existing purchase, friends and versus tests should pass unchanged, which shows that the child objects are still created and parented the same way.